When a form is printed to PDF under Mono, the text lands in the wrong place. The page size and embedded font look right, but headings such as "Urlaubsantrag" do not appear where the form places them, 20 mm from the left edge and 15 mm from the top. Shapes come out at the right spots and text does not, so printed forms are visibly broken on Linux. Text positions on printed output should match the form layout, and a test should guard this so it cannot regress.

Today the print test opens the form, calls vPrint, and polls the output directory for a new PDF until PdfReader can open it. It then checks only the page width and that a DejaVuSans font is embedded. The path of the PDF lives only inside the loop body, so it is gone afterwards. That test would pass even with every text string misplaced, so it cannot catch the bug.

The cause is in the PrintPage handler of the viewer. Mono's printer Graphics works in 1/100 inch and converts shapes to points, but it takes text positions and font sizes as though they were already points. I can make both agree by drawing in points under Mono: set PageUnit to Point and scale by 0.72, which maps 1/100 inch onto points. I guard this with a Mono.Runtime type check so that Windows printing stays as it is. Correcting each text call in the drawing code would spread the fix across every caller, so fixing it once at the Graphics is cleaner.

For the test, I hoist the pdf variable out of the loop and run pdftotext -bbox on the file. A regex pulls xMin and yMin for the word "Urlaubsantrag", and I parse both with the invariant culture so a German locale cannot break the decimal point. The word must be found. x should fall between 19 and 21 mm and y between 15 and 16.5 mm, using 2.83 pt per mm. y gets a slightly looser upper bound because the top of the text box sits a little below the nominal origin. This test needs pdftotext installed on the test machine.